Objects that are limited by distance disappear as soon as the scene starts and only come back when Update checks them again later. The first check runs with a distance limit of zero. Distance-limited objects should show correctly from the very first frame.

In this initialization method, when GM.Instance.gameController exists, the code reads the active mode and the quality level and calls Set(mode, quality). Only after that does it compute minimumDistanceSqr from minimumDistance. So the distance test inside Set runs while minimumDistanceSqr still holds its default of zero. That makes every distance-limited object look too far away, so it gets hidden. Update then corrects the state later, which leaves a visible pop-in.

The fix is to compute minimumDistanceSqr before the gameController branch. That way Set and every later check use the real limit. I prefer this to special-casing Set or forcing an extra Update pass, because it is purely a matter of ordering. I'll replace the old comment with a short note explaining why the order matters.

When gameController is null, nothing changes apart from the order, since Set is skipped in that case. A test should pin down that an object inside minimumDistance stays visible straight after initialization.